After a planner removes an assignment, undoing the removal brings it back without its IBase, both in the distributed update and in the database. Undo should restore the assignment as it was. Separately, the "minutes since last action" reported to clients comes out negative.

Removing an assignment loads the entity, calls DeleteOnSubmit and SubmitChanges, and only then passes the entity to assignmentAction, which records it for undo. Once the deletion is submitted, the data context has probably cleared or detached the entity's associations. The undo record then captures an assignment whose IBase is gone, so undoing recreates it without it. The simplest fix is to record the action while the entity is still intact: get the callback user, call assignmentAction, and only then delete and submit. I prefer this to copying fields by hand before the delete, because assignmentAction should keep seeing the same full entity that other actions see. updateUserAction still runs after the delete.

The test removes an assignment with IBase 101 and then undoes it. It should check that both AssignIBaseView.Ibase and DBAssignment.IBase are 101 in OnAssignmentUpdate, and that the row in the database has IBase 101. The user-update notification also subtracts the wrong way round: lastAction[u] minus DateTime.Now. I'll swap the operands so the elapsed minutes are not negative.